Two wiki inputs currently break the page instead of being handled. If an editor types text that looks like a link marker, such as {[link:9]}, and no link 9 exists, viewing the page fails. If an admin enters a non-numeric retention measure in Settings, saving fails. Instead, the typed marker should appear on the page as written, and a bad measure should save nothing while leaving the settings shown.

Page content is split on link markers, and each marker's key is looked up in the page's links with First(). That throws when a marker was typed by hand and has no link behind it. Both the view control and the model-side builder do this, so both need to fall back to FirstOrDefault. On a miss they should emit the original token as plain text: the control adds it as a Literal, the model adds a WikiPageText. I'd rather keep what the user wrote than strip the marker, because dropping content silently is worse. The settings save path calls int.Parse on txtMeasure.Text for any unit other than None, and that throws on input like "two". Switching to TryParse and returning early leaves the saved settings untouched and keeps the form on screen.

The tests should pin down three things. First, saving "<p>Typed {[link:9]}</p>" returns OK and the text renders unchanged. Second, a save with measure "two" returns OK and ddlUnit still reads the stored "Forever". Third, a valid save afterward still works.